When a curtain wall has an open cell and the template has no empty panel type, the converted wall fills that cell with the template's solid panel. The opening disappears. An open cell should come back as an empty panel made for it, so the wall keeps its look.

Right now `empty` is the first panel symbol whose family or type name contains "Empty". If none matches, it falls back to any system panel that is not glass. In most templates that fallback is the solid system panel, so a cell marked "empty" turns into an opaque panel. I am dropping that fallback so `empty` stays null when the template really has no empty type. I am not redirecting it to the glazed panel, because any visible panel is still wrong for an opening. Where `empty` is used, I still need to check that a null leads to a dedicated empty panel type being made, and not to a solid or glazed default. That check matters because the outcome I expect is a type named "Empty (converted)" with material "CAM Empty Panel". A template that already has an Empty type should keep using it.

The test takes curtain.json and turns panel 304 into an open cell: Kind "empty", Type and Material null. It round-trips the model, then finds the panel centred at X 2.5, Z 10. It asserts that the type and material together read "Empty (converted) CAM Empty Panel". That pins both the missing-fallback case and the name and material the new panel gets.